The timestamp property on LogItem in VD.Core.ErrorManagement is spelled "Occured". It should be spelled correctly as "Occurred" so that anyone reading or binding to log entries sees the right name. Every place that records a log item needs to keep compiling and keep recording the time.

In this file, the search handler catches TelmeLinException and then any other Exception. Each catch builds a LogItem with Type Error, the exception message as Description, DateTime.Now for the misspelled Occured property, and the exception itself, then hands it to LogManager.Instance.Add. The misspelling lives on the LogItem class, so the real fix is to rename the property there. I could keep an obsolete Occured alias that forwards to the new name, but that would leave the typo public. A clean rename with every caller updated is better, and the compiler will catch any call site I miss.

For this file, that means changing both object initializers to set Occurred. Nothing else in them changes. Other files that set the property need the same edit. Anything that reads the property by string probably needs a look too, since the compiler won't flag those: XAML bindings, column definitions in a log viewer, and serialization. A test should check that a LogItem added through LogManager still carries its timestamp under Occurred.